Several modal dialogs in this form never release their resources after closing. These are the related-forms navigation window, the "not filed" warning, the delete-override confirmation, and the two dialogs opened from the schedule link labels. In WinForms, a form shown with ShowDialog is only hidden when closed, so each click leaks window handles and GDI objects until garbage collection. In long sessions this can build up. Each of these dialogs should be fully released once the user is done with it.

Every one of these spots builds a form, calls ShowDialog, and then drops it. Closing a modal form in WinForms does not dispose it, because ShowDialog leaves the form alive so callers can read state from it afterwards. So the native handle and child controls stay around until a finalizer runs. The frmTmp related-forms window, the two talsaNorNew warning and confirmation boxes, and the frm instances in the link-click handlers (including llblSchkLn17dCodeK_LinkClicked) all follow this pattern. The fix is to call Dispose on each once it is no longer needed.

Where it goes matters. The confirmation dialog's answer is read from the static TalviRel.BraneNo.gblnWarningConfirmInd and not from the form, so disposing right after ShowDialog is fine there. The navigation code afterwards reads its tag from lnklbl and the filed-forms tree, not from frmTmp, so that one can also be disposed right away. In the two link handlers I put Dispose at the end, after CalculateRefundMeter and LoadStoredValues, and in the first one also after DynamicLabelText. That way nothing in between can touch a disposed frm, and I should check that those helpers don't read from frm either. A using block would also handle exceptions, but that means restructuring each method, and plain Dispose calls keep the change minimal. A test should open and close each dialog repeatedly and confirm the flow still works: the override confirmation still acts on the flag, navigation still happens, and the values still refresh.